In the hex grid editor, the collision outlines of immovable cells pile up each time the grid rebuilds. Duplicates stay behind, and a cell that is later made walkable can keep an obstacle. After any rebuild, each immovable cell should have exactly one outline, and a walkable cell should have none.

In HexGrid, the cleanup near the nav object setup destroys the PolygonCollider2D components under colliderObj, but it calls GetComponentsInChildren without the include-inactive flag. Colliders on inactive objects are therefore skipped and survive. GetCorners then adds the immovable polygons again on every pass without first clearing what is already there, so each rebuild leaves extra outlines. I will pass true to the existing cleanup. I will also clear the polygons, inactive ones included, at the top of GetCorners, because that is where they are added again. That way every path that rebuilds the corners starts clean, not only the one that runs through the earlier block.

The test extends the existing editor-click test in HeroTests. After the clicks, colliderObj should hold exactly one PolygonCollider2D, which pins down that there are no duplicates. Next, grids[0] is replaced with walkable data (coor 2, same sprite and go) and Refresh is called. After that, no PolyNavObstacle should remain in the children. I'm assuming coor 2 means walkable here, and that check still needs a look.